Our in-game links are moving off the studio's own web domain to a neutral placeholder host, but the store tests pin the old domain and a specific Twitter handle. Once the links change, those tests fail for reasons that have nothing to do with behaviour. The tests should check that the right link opens without depending on the host or social account. The profile test should also type a made-up player name, not a real celebrity's.

Today `Menus` builds `Rate`, `MoreLink` and `GenerateAllLinks` on the studio domain. The store test asserts the full OpenURL strings: the Twitter link with the exact handle, the puckclicker support page and `more/?link=More5` under that domain. As soon as `MoreLink` and the rate/all-links base switch to the placeholder host, the support and More assertions break. The Twitter handle comes from elsewhere, probably `App` or a config value, and is also branding I don't want baked into a test. The login step types a real hockey player's name and checks `nameLast`, which is an odd fixture to keep around.

I'm loosening the checks to the part that carries meaning. For Twitter I keep only the "OpenURL:" prefix plus the twitter host, so the test proves a Twitter link opened without naming an account. For support I match only "/puckclicker/support/", because that URL is built from `App.EvbebexURL` on a base that may move again. The More link is fully under our control in `MoreLink`, so I assert its new base together with the `More5` parameter. That still confirms the button's name is passed through. The login fixture becomes an invented first and last name, and the test still checks that the last name lands in `Game.civData["kicker"].nameLast`.